An order that has already been issued to an invoice can be issued a second time, which produces a duplicate invoice. A second issue should be refused with the "already issued" message (for example "برگه 2763 قبلا صدور فاکتور شده است "), and only one invoice should exist.

Issuing an order links it to its new invoice through tbl_axLinkSefareshatByFaktorList (CreatLink.InsertLinkSefareshAndFaktor). When an order is reloaded, though, FK_tbl_axFaktorHead is read only from the order row itself. That column is probably never filled by issuing, so the reloaded order looks unissued and the duplicate guard lets a second invoice through. I don't want to write the column back during issuing, because the link table already holds the truth. Instead, sqlStringLoadOneSefaresh will select the largest linked FK_tbl_axFaktorList as LinkedFaktorHead, and the reader will set FK_tbl_axFaktorHead.ID from it after reading the plain field. An order with no link gets NULL there, which I still need to confirm leaves the existing value alone.

The test saves order 2763 and issues it once, expecting success. It then issues it again and expects false along with exactly that message, trailing space included. Finally it checks that the order has a single issued invoice.